Every window that shows DX cluster spots refreshes itself when new spots arrive, but each one wires this up in its own way, and they do not behave alike. The main form subscribes to spot changes and never lets go when it closes. The goal is for every spot-showing window to refresh on the UI thread while it is open and stop listening once it closes.

Today StartDXCluster attaches an inline lambda to DXCluster.SpotsChanged. The lambda checks IsDisposed and then calls FormFunctions.OnUiThread to refill lvDXSpot. Nothing removes that lambda, so the static event keeps a reference to the form after it closes. The cluster window I build further down does the same thing correctly: it names the Action, subscribes it, and removes it in FormClosed. Another form repeats that pattern again with its own Fill. The three copies have already drifted: the main form has no unsubscribe.

I will move the pattern into one static method on DXCluster that takes a Form and a fill Action. It keeps the IsDisposed guard and the OnUiThread marshalling, and it removes the handler on FormClosed. All three sites then make a single call. I am putting it beside SpotsChanged rather than in FormFunctions so the event can stay DXCluster's concern. I keep the IsDisposed check because the event can probably be raised from another thread while a form is closing. A test should open the cluster window, close it, raise SpotsChanged, and confirm the fill does not run. It should also check that reopening the window several times leaves only one live handler, and that the main form's list still refreshes while it is open.